The modules table is reachable only through the doubled name ModulesTable.ModulesTable, because a namespace and the class inside it share one name. Inside the DEVICE_BRMF55 namespace the plain name ModulesTable means the namespace, not the class, so the device class needs awkward qualification for its field, constructor call and public property. The modules table should be referred to simply as ModulesTable, with behaviour unchanged.

Right now the device class imports DEVICE_BRMF55.ModulesTable as a namespace. It declares _modulesTable as ModulesTable.ModulesTable, builds it with new ModulesTable.ModulesTable(connectionparameters, _deviceparameters, _subModuleTypes), and exposes it through a property also called ModulesTable. The doubling is needed because, within DEVICE_BRMF55, the bare identifier binds to the namespace first. I want ModulesTable to be a type directly in DEVICE_BRMF55 that holds its helper types as nested members. This file then switches to a using static import of DEVICE_BRMF55.ModulesTable, so the nested types it probably relied on through the old namespace import stay reachable without qualification. The field, the constructor call and the property type then use the single name. The grouping around UserManagement is moving the other way, from a type to a namespace, so its using static has to become a plain using.

One edge case is a property named ModulesTable whose type is also ModulesTable. C# resolves that "Color Color" case, but I still need to confirm that member lookups inside this class bind as intended. Every other reference to ModulesTable.ModulesTable across the project probably has to change too. The build is the main check. A test should pin down that the table is still constructed with the same three arguments and returned unchanged by the property.